Reading a firmware file's metadata cannot be cancelled today. Long or stuck reads of large or slow-storage files have no way to be stopped. The reader should accept cancellation so callers that need to abort can do so, while the upgrade dialog keeps behaving as it does now.

The upgrade dialog code awaits firmwareFileInfoReader.GetFirmwareFileInfoAsync(firmwareFilePath) with ConfigureAwait(false). It then builds the list of matching devices, cameras first and then recorders. The reader offers no way to abort, so the plan is to give GetFirmwareFileInfoAsync a CancellationToken parameter. I am making it required rather than optional so every call site has to decide explicitly. This dialog method has no token of its own to pass, so it passes CancellationToken.None and behaves exactly as before. I could thread a token up through this method's signature, but that would spread into the callers of the dialog, and nothing there cancels yet.

The reader interface, its implementation and any test fakes all have to take the new parameter. Other callers probably need updating too. The implementation should pass the token into its file I/O so that cancelling actually stops the read. A test should check that a token cancelled before or during the read ends in OperationCanceledException, and that passing None still returns the same FirmwareFileInfo.